The test suite only passes on a machine where the sample files sit at one fixed absolute path, and the right-hand view still opens the old product welcome page at startup. The tests should run from any build location, and startup should show the project's own start page.

Today UpdateAllNull calls m_RightView.Update with null node, document and third argument. It then checks that the mock browser was sent to the old product site's WinFitRunnerWelcome page. The expected start page is moving to the project's own home, to a page called start.htm. The view's default URL probably changes to match, and I still need to confirm where that URL is set. The test has to follow, so I'm changing the expected string and rewording the summary and inline comment from "welcome page" to "start page". I'm leaving the "startup" assertion label alone so failure output stays familiar.

This sits within a wider cleanup. Sample paths are now resolved from a Samples folder beside the test assembly rather than a hard-coded drive path. The sample workbook's expected hash changes too. The check on all-null input should pin the exact URL the browser receives, including the scheme, so a partial or stale default fails loudly.